Upgrading a skill by pressing quickly misbehaves. The gold check ignores gold already committed to levels that have not been sent yet. A new press while a batch is pending jumps the level back. A single-level reply may not be matched to its hero. The skill upgrade test should hold steady under this timing.

In SkillItem, the gold check compares only the next level's cost with the player's gold. Levels counted into an unsent batch are ignored, so a hold can queue more than the player can afford. I want to keep a running pending cost, add each counted level's cost to it, and clear it wherever _addLevel is cleared before a send. A press-down that is not part of a hold resets _showLevel to _skillLevel even while _addLevel is still waiting to be sent. I want that reset to happen only when nothing is pending. The single-level request does not set _reqRoleId, so the late-reply check probably compares against a stale hero. It should be set there as well.

The test breaks on timing. After each press it waits for the lbLevel label. Then it reads lbCost straight away. That label is set to the cost of the level just counted, and the next level's 1750 probably only shows after the server reply. So the test should wait until the SkillList0 part shows 1750. It should still check that gold fell by 750+1000+1250+1500, that the cap message appears, and that skill1Level stays at 5.